When the food card gateway returns an HTTP error whose body is not JSON, such as an HTML error page from a proxy, the plugin's Send method throws instead of returning a failure result. Callers should get a normal ResponseBase carrying the exception's status and message. The WebClient instances should also be disposed.

Right now, in the WebException handler of Send, I read the error response body, log it, and pass it straight to JsonConvert.DeserializeObject<ResponseBase>. If the body is plain text or HTML, that call throws a JsonException out of the catch block, and the caller gets an exception. The documented fallback, a ResponseBase whose status is the HResult, is never reached. The fix is to wrap the deserialize in a try that catches only JsonException and does nothing, so control falls through to the existing fallback that is built from the exception. I don't want to catch a broader exception type, because other failures should still surface. I'll update the comment to say a body that isn't JSON also falls back. The WebClient is created here without being disposed, so I'll make it a using declaration.

The same deserialize pattern sits in other request helpers, so I'll apply the same guard and using there. A test should cover three cases: an error body that is JSON is returned as parsed, an error body that is not JSON gives the HResult and message, and an error with no body still gives the HResult.